A multitask with a timeout does not actually stop its body when the time runs out. The watcher stops waiting, but the command thread keeps running, so writes and other side effects still happen afterwards. A timed-out multitask should end its body and leave no later effects.

Today the watcher for a multitask calls command.Join(timeoutMs) when a timeout is set. It ignores the result of the Join. So when the timeout expires, the watcher just moves on while the command thread keeps working through the rest of the body. A script that pauses and then writes still produces the write long after the timeout. Only returning early from the wait is not enough. Join returns false when the thread is still alive, and in that case I abort the command thread so the body really ends. If Join returns true, the thread finished in time and nothing more is needed. The no-timeout path keeps its plain Join. I also need to update the misleading comment.

The test runs a multitask with a 200 ms timeout whose body pauses 700 ms and then writes "late" to o.txt. After sleeping 500 ms, the test asserts the file is still empty. The test wants to prove the write never happens, and ideally it would check after the 700 ms pause has passed. But it checks at 500 ms, and the old code would not have written by then either. So this timing probably needs a second look.